Several methods in the session implementation, the four List/Get overloads among them, store a query result in a local variable and then return that variable on the next line. This adds noise and matches a cleanup pattern going on across the library. The code should return the results directly. Behaviour, signatures and side effects must stay exactly as they are.

Right now the List<T> and Get<T> overloads resolve or initialize an entity map, call entityQuery.List or entityQuery.Get, put the result in a local such as result or entity, and return it. The local adds nothing. It is not logged, checked or changed between assignment and return. So the fix is to return the call's result directly. The same pattern runs through the rest of the library: EntityQuery's list method, the session factory's construction of Session, the query param ToString, and the Translator's exception and date paths. Those get the same treatment, so the style stays consistent.

Order of side effects is what I have to keep. In the overloads that take a custom map, entityMap.Initialize(initMediator) must still run before the query, and in the others GetEntityMap<T>() must still be called first. The rewrite leaves both statements in place. The return types are unchanged. For List this is IEnumerable<ListItem<T>>, so any deferred enumeration behaves as before. No new test is needed. The existing List and Get tests should still pass, ideally including one that checks a custom map is initialized before querying.